The basic-battle tutorial controller can throw a null reference exception when its controlled unit is missing. This can happen, for example, while the owner has not been assigned yet or after it has been destroyed. The per-frame tutorial checks for movement arrival, drag-to-heal a target, and drag-to-self-heal all read from the owner without checking that it exists. These checks should skip quietly in that state instead of spamming errors and breaking the tutorial flow.

In PlayerController_Tutorial_BasicBattle, several update paths run every frame and dereference Owner straight away. The two movement checks look at Owner.bIsTargetReached and at the distance between GetDestination and GetFeetPosition, under 2f. Update_DragTargetHeal calls Owner.GetTarget(), and Update_DragSelfHeal compares Owner.GetTargetUnit() with Owner. If Owner is null in any of these, probably during setup, after the unit dies, or during teardown, Unity throws on each frame. The tutorial step then never advances cleanly.

The smallest fix is to add an Owner != null test at the front of each existing condition. C# short-circuiting then keeps the step state untouched until an owner exists. While Owner is null, bIsOwnerMoving stays true and ProcessStep is not called, so the tutorial just waits rather than skipping ahead. An early return at the top of each method would be wrong, because Update_DragTargetHeal and Update_DragSelfHeal call DragUpdate() before the check, and that call should keep running. For Unity objects, the != null comparison also catches destroyed-but-referenced components. Other Owner uses in this file, and in DragUpdate itself, still need a look to confirm they are guarded too. A test should put the controller in each of these steps with Owner null and check that no exception occurs and the step does not advance. It should then assign a valid owner and check that the original conditions still fire.